The default wallbox configuration view model is not treated like the other configuration view models. Code that works with configuration screens through their shared contract cannot handle it, so the default configuration screen risks missing the behaviour the other screens get.

Today DefaultConfigurationViewModel only derives from BaseConfigurationViewModel<DefaultConfigurationViewModel>. Because that base is generic over its own type, callers cannot use it as one common type for every configuration view model. That is probably why IConfigurationViewModel exists. I will have it implement IConfigurationViewModel next to its base class. I prefer that to type checks on the closed generic base, which would need one branch per view model. I still need to confirm that the class, or its base, already provides every member the interface requires. If any are missing they must be added here, and I should check that nothing that chooses the view model by type now picks it up twice.

The same pass tidies the imports. The helpers under prilalin.lorremex.Extensions are being regrouped into narrower classes, such as the Wi-Fi and favourites helpers, and this file probably no longer calls anything from that namespace. I will drop that using, as neighbouring view models do, and let the build confirm it is unused. A test should check that a DefaultConfigurationViewModel instance can be used as IConfigurationViewModel and that its members behave the way the other configuration view models do.